Several controls and handlers in the copy-progress (Performer) window still have designer default names: button1, button4 and button6, a handler called button5_Click wired to the options button, and listView1_ColumnClick on the pending task list. The Multiclipboard manager has the same problem with listView1 and button1. These names say nothing about what the controls do, and the UI tests look controls up by name, so they read as noise. Rename them to meaningful names without changing any layout, text, tooltip or behavior, and keep the tests passing.

Right now the Performer designer file declares button1, button4 and button6 as fields, creates them, adds them to their panels and wires their Click events. button4 is the "_" minimize button at 363,0 in panelTitalPerformer, and button6 is the close button with the close3_1 image at 390,0. button1 sits in panelNanoWindow with the "more" image and the "Show normal window" tooltip, and it is already wired to buttonNanoShowNormalWindow_Click. buttonOptionsPerformer already has a good name, but its Click goes to button5_Click. The pendingTaskListView ColumnClick goes to listView1_ColumnClick. So the handler names are often out of line with the controls they serve, and a reader has to check tooltips or images to work out which button is which.

Nothing is functionally broken here. The need is readability, plus something concrete: the tests drive the UI by string name. One Performer test pushes "button1" to return from the nano window, and others call "listView1_ColumnClick" through reflection. Those strings are fragile and say nothing about intent. I will name each control after its role: buttonMainMinimize, buttonClosePerformer and buttonNanoShowNormalWindow. The handlers will follow the control_Event convention: buttonOptionsPerformer_Click, buttonMainMinimize_Click, buttonClosePerformer_Click and pendingTaskListView_ColumnClick. buttonNanoShowNormalWindow_Click already exists and can keep its name, since it now matches its control.

I could rename only the fields and leave the handler names alone, because the runtime doesn't care. But then the handlers would still point readers to controls that no longer exist. I could also move the wiring into code-behind, but that fights the designer. A straight rename inside the designer file keeps the file in the shape the designer produces, including the comment headers and each control's Name property string. Location, Size, TabIndex, Text, Image and tooltip text all stay exactly as they are, so the layout doesn't change.

The same cleanup applies to the Multiclipboard manager. listView1 becomes listViewClipboards, and its SelectedIndexChanged handler follows it. button1 becomes buttonResetMultiClipboard, and button1_Click becomes buttonResetMultiClipboard_Click. The code-behind that fills the list with Items.Add has to use the new field name.

The main thing that can go wrong is a missed reference. In the Performer code-behind, button5_Click, button4_Click, button6_Click and listView1_ColumnClick must be renamed to match the designer wiring, or the build fails. Any other code that touches button1, button4 or button6 directly, such as enabling them or changing their images, still needs a look. Reflection-based references won't fail to compile, only fail at runtime, so I have to search the tests for string literals. These include "button1" in the nano-window test, "listView1_ColumnClick" in the sort tests, and "listView1" in the multiclipboard test. I also want to check that the form's .resx holds no resources keyed by the old names. The close button's image comes from Properties.Resources, so that one is probably fine.

For tests, the existing ones already cover what matters once they use the new names. Pushing buttonNanoShowNormalWindow after buttonShowNanoWindow should bring the size from 210×115 back to 420×238. Calling pendingTaskListView_ColumnClick with column 2 and then column 0 should produce the same orderings as before. The multiclipboard manager's listViewClipboards should list the same rows. If those pass unchanged apart from the name strings, the rename kept behavior. A failing lookup would also catch any name I missed.